The header-and-query lookup helper in the web common code is harder to read than it should be. It spells out long fully qualified generic type names, uses an unclear variable name (valuesAS), and makes a redundant early assignment to appContext. I want it tidied to match the neighbouring cleanups, so it reads plainly and a later change is easier to review. Behaviour must not change.

Today GetHeaderByKey declares System.Collections.Generic.IEnumerable<string> valuesAS and tries request.Headers.TryGetValues with it, taking FirstOrDefault when the result is non-null. If SecretParamater is still null or whitespace, it declares a fully qualified IEnumerable of KeyValuePair on one line and fills it from request.GetQueryNameValuePairs() on the next. The file already imports System.Linq but not System.Collections.Generic, and that gap is the only reason for the long names. I will add that using directive rather than aliasing the types, because it matches how the sibling helpers are being shortened. I will rename valuesAS to values and merge the query declaration with its initialiser. The header-first, query-fallback order and the whitespace check stay as they are.

In the appContext method, the assignment to null at the top of the try block appears redundant, but I still need to confirm that every path reaching a read of appContext assigns it first. If not, the compiler's definite-assignment check will fail, and I would keep the line. A test should confirm that a header value is returned when present, and that a blank header still falls back to the query string.